The notification-routing code in this activity carries small readability blemishes. It calls ToString on a value that is already a string, and it wraps the login checks in doubled parentheses. The code should read cleanly while routing every intent exactly as it does now.

The activity walks the extras of the incoming Intent. It logs each key and value and keeps the value of the "url" key. Then it routes. If there is no usable portal URL, or there are no extras at all, it checks Settings.UserID. An empty ID sends the user to MainActivity, anything else to LoggedinActivity. The key comparison calls key.ToString() on what is already the string key passed to GetString, so the call adds nothing. The two UserID checks carry an extra pair of parentheses that only make the reader wonder whether something is being grouped.

I'm only removing that noise. The comparisons, branches and targets stay as they are. The same doubled-parentheses check appears in the notification back handling of another activity, and I'm tidying it the same way. An unused Android.Content import in a fragment goes too. A test is hardly needed. At most, a check that a "url" extra still routes as before and that empty versus set UserID still picks MainActivity versus LoggedinActivity.